The chapter menu checks for "no default chapter" by comparing against Chapter.NONE. That name reads poorly in the menu, where this state means no valid chapter was picked. The check should read clearly there, and the menu must still behave exactly as it does now. The Chapter enum's values must not change, because settings and the chapter list rely on them.

Today the menu compares defaultSelected against SystemManager.Chapter.NONE in two places. The first is inside the transmitterCount > 0 block, where a default leads to FindIndex, which can return -1. The second is the later branch that calls this.right.SetChapters(P, centerSelection) when there is no default. I want a clearer name at both sites without adding an enum member, since that could shift or duplicate the values the settings and chapter list depend on. ChapterEnd also does arithmetic on the enum (GetChapter() + 8), so the values need to stay put. The plan is a static extension property, INVALID, on SystemManager.Chapter that returns Chapter.NONE, and both comparisons switch to it.

INVALID is a property, not a const. That works for these if-comparisons but would not work as a switch case label. The project's compiler probably needs to support extension blocks, which still needs a look. A test should check that a defaultSelected of NONE still takes the no-default path in both places, and that a real default still goes through FindIndex.